The option position type enum we compile against has renamed its members. This order-entry control still asks for positions with the old "ErrorValue" member, so it no longer builds. The emergent-position check before sending an order needs to keep working against the current API.

Before an entrust goes out, the check looks up the position with DataCoach.Instance.GetPostion, passing the symbol, trade unit, market, side 0 and TRXOptionPositionType.ErrorValue. It casts the result to TRXPositionEx and compares StockPositionType with Emergent. This runs only when Stock is not null and is neither Restructuring nor NormalBonds. If the position is not Emergent, or the lookup returns null, ExtraTradingType is set to K7_Naked_Position_Size. The enum naming has moved on, and other call sites are being moved to UnknownOptionPositionType, LongPosition and similar names. ErrorValue is probably no longer a valid member.

The "no specific option position" meaning maps most closely to UnknownOptionPositionType. That matches what the T0 control now passes for its own lookup, so I use the same value and leave side 0, the null-conditional and the condition as they are. I have not confirmed that GetPostion treats the new value the way it treated the old one, and that needs a look. A test should pin down two cases. A stock holding an Emergent position keeps its ExtraTradingType unchanged. A non-emergent holding, or no holding at all, gets K7_Naked_Position_Size.